View identifiers are spread across several incompatible schemes. This view uses one set of names, other views expose their own per-class ID constants or nested ID enums, and some managers use yet another list cast to int. The same screen, such as the main HUD, the casino or the transition view, is therefore named differently depending on where you look. That makes lookups easy to get wrong, hard to search for, and awkward to refactor. I want every caller, this casino view included, to refer to views through one shared catalogue of identifiers, with no change to how the screens behave.

Today `CasinoView` talks to `ViewManager` through `GameViews.*` names. It uses them to get the stay-alive main HUD, switch the HUD to its info-only mode, remove and re-add the transition view, add the mission and tutorial dialog views, open `GameDialogView`, `BigCardView` and `ConfirmShopButtonCasinoDialogView`, and close itself. Elsewhere the same views are named differently. `ParkEntityInfoView` checks `CasinoView.VIEW_ID` and `SpecialInsertSelectionView.VIEW_ID`. `Shop` casts nested enums like `MainHUDView.ViewID.MainHUDView` to ushort. `LandmarksManager` casts `ViewList.MainHUD` to int. Nothing ties these schemes together, so the same HUD has at least three spellings.

I am moving every call site onto `ViewEnum`, so a view has exactly one name wherever it is added, removed, updated or queried. In this file that is mechanical: each `GameViews.X` becomes `ViewEnum.X` with the same member name. I considered keeping the per-class `VIEW_ID` constants as the canonical form, since the code already leans that way in a few places. But that scatters the list across many classes and doesn't cover views with no class reference handy, so a single enum wins.

The real risk is the numeric values. `ViewManager` is called with ushort casts in `Shop` and int casts in `LandmarksManager`, so it probably keys views by number. Each `ViewEnum` member has to carry the value the old identifier had, or match however the views are registered. If it doesn't, this code would add or remove the wrong screen with no compile error. I need to check the registration side and the enum definition together. I also need to confirm that casting the enum to both ushort and int still reaches the same overload behaviour as before.

While touching the HUD lookup, I am typing the local as `MainHUDView` instead of `IStayAliveView`. `GetStayAliveView<MainHUDView>` is generic on the concrete type, and `Shop` already stores its result as `MainHUDView`. `ViewLostFocus` is still called on it, and the concrete type keeps that call available. The `Copper.DebugSystem` using looks unused here, so I am dropping it. The build will tell me if something in the unseen part of the file still needs it.

Other files change in step: `ParkEntityInfoView` also swaps `ViewManagerSystem.ViewTransitionComplete` for the unqualified delegate name, and `Shop` and `LandmarksManager` swap their casts. If `CasinoView` itself still declares a `VIEW_ID`, it may become redundant once nothing references it. That needs a look before I remove it, because other files may still use it. Any remaining `GameViews` or `ViewList` references across the project also have to go, or the old names must stay valid until they do.

To verify, I want a check that every `ViewEnum` member resolves to the view prefab or registration the old identifier did, and that no two members share a value. Then I will exercise the casino flow by hand. Opening it should put the main HUD into info-only mode, remove the transition view and play the open sound. Spinning should show the result dialog. Opening a card should open the big card view and make the casino lose focus. Closing should remove the casino and bring back the mission, transition and tutorial dialog views.